In the spool monitor's driver/model config sync, the code that serializes the slave and master model configs and compares them stores the JSON in variables named text and text2. These names say nothing about which side is which, so the comparison is easy to misread. The locals should have descriptive names, with no change in behavior.

Right now the method serializes slaveConfig and this.ModelInfosLookup with CrystalJson.Serialize into two strings, text and text2. If the strings differ, it sets requireFullModelConfigUpdate. The comment above already says the comparison is on serialized JSON. But the names hide that text is the slave side and text2 is the master (template) side. A reader has to trace the assignments to see which is which. That matters in sync code where the direction of an update is what counts.

I will rename them to slaveConfigJson and masterConfigJson. I will keep the same Serialize calls, the same arguments, and the same inequality test. Because string inequality is symmetric, the order of the operands makes no difference. I am not restructuring the comparison or moving it into a helper. A plain rename keeps the risk near zero. Both locals are probably used only within this block, but I should check that nothing further down reads text or text2. No new test is needed. Existing tests of the full-update flag should still pass unchanged.